Runtime language switching in the app's forms has two problems. When the UI culture is a specific one such as fr-CA, the region part is thrown away, so only the bare language's resources are ever looked at. Separately, translation crashes with an invalid cast when a menu holds anything other than a drop-down item or a separator, for example a text box or combo box. Translation should honour the full culture, fall back sensibly to its neutral language, and cope with any kind of menu entry.

Right now `Translate` builds a new `CultureInfo` from `TwoLetterISOLanguageName`, so a specific culture like fr-CA is collapsed to fr. That discards any region-specific resources. The simple fix is to use `CurrentUICulture` directly. But the resource check calls `GetResourceSet(culture, true, false)` with tryParents set to false, so a specific culture with no resources of its own would then fail the check, even though its neutral parent has them. To keep the old behaviour for that case, I also accept a resource set from `culture.Parent` when the culture is not neutral. I leave tryParents false rather than turning it on, because with it on the lookup would fall back to the invariant resources and the check would probably always pass. Passing the specific culture to `ApplyResources` should let the resource manager fall back to the parent on its own.

In `ChangeItemsLanguage`, every sub-item that is not a `ToolStripSeparator` is cast to `ToolStripDropDownItem`, which throws for a `ToolStripTextBox`, `ToolStripComboBox` and the like. I only recurse when the sub-item really is a drop-down item, but still call `ApplyResources` on every non-separator, so those controls still get their text translated. I'll update the doc comment to match. Tests should cover a specific culture whose resources exist only under the neutral language, a specific culture with its own resources, and a menu holding a text box.